The accent buttons on each request card, such as Block, seem to do nothing when clicked. They should run the shared command from the list's view model and pass the card's public key, so users can act on individual requests.

Right now the button's Command is bound in code with a string path that starts with the markup-style "$parent[ItemsControl]" segment, followed by ".DataContext." and the command name. That ancestor syntax is probably meant for XAML, where a type resolver turns "ItemsControl" into a type. A plain Binding built in code-behind likely cannot resolve that segment the same way, so the Command most likely never binds and the button stays inert. I'll keep the same intent, which is that all cards share one command from the nearest ItemsControl's context. I'll state it explicitly: a RelativeSource in FindAncestor mode with AncestorType set to typeof(ItemsControl), and a plain "DataContext." + commandName path. Doing this in code with a real type avoids any string-based type lookup. I'll also update the comment to describe the source and the path separately.

The CommandParameter binding to PublicKeyB64 stays as it is, because each card's own DataContext still supplies the key. I still need to check whether a subclass such as a ListBox counts as a match for the ancestor search. A test should attach a card to a real ItemsControl, check that Button.Command is non-null and is the list view model's command, and check that executing it receives that card's PublicKeyB64.